The layout printing code carries clutter that hides what it does and draws compiler and analyzer warnings: temporaries used only once, casts to types that already match, stray extra semicolons, and a self-assignment. Clean this up across the printing code so it reads plainly, without changing how pages are sized, rendered or sent to the printer.

In this print dialog, the page-size branch copies SetupForm.PageUnit into a local named turn only to switch on it. The print handler declares Ratio, sets it to zero, then overwrites it with trackBarRatio.Value before passing it to SetOutputQuality. PrintPageLayout gets m_PapersCount with an explicit (short) cast. None of these steps adds meaning, so I pass the values straight through. Every case label in the switch stays as it is, so the unit handling does not change. Dropping the cast on m_PapersCount only compiles if the field's type already fits the parameter PrintPageLayout expects. It is probably declared short, but I still need to check the declaration before I rely on that, because an implicit narrowing would not compile.

The same clean-up applies to the related print files. I remove the extra semicolons after the ConvertUnits calls, the casts of esriUnits values to their own type, the doubled assignment to mPrintPageCount, and the (int) cast on sDPI, which should only go if sDPI is already an int. Nothing here should change behaviour. A test should confirm the page width and height chosen for each unit, the output quality ratio, and the printed page range all match what they were before.